Several locals in the EML converter have names that mislead readers or carry no meaning. In this file, a byte array holding the raw contents of the saved HTML file is called `strHTMLFormat`, which suggests a string or a format setting. The same problem appears elsewhere (`readText`, `doctest3`, `i2`, `dummyCurrentfilePath4`, `strCsvFileName_temp`). These should be renamed for what they hold, with no change in behaviour, so the conversion code is easier to maintain.

The method reads the HTML file at `filePath` into a byte array with `File.ReadAllBytes` and calls it `strHTMLFormat`. Inside a try with an empty catch, it converts that array from `srcEncoding` to UTF-8 with `Encoding.Convert`. It then decodes it with `Encoding.UTF8.GetString`, puts the style block and `sContentEntry` in front, and writes the result back to `filePath`. The `str` prefix and the word "Format" both misdescribe the variable, since it is raw file bytes that end up as UTF-8 HTML. I am renaming it `htmlBytes`. That name says what it holds without claiming a particular encoding, which changes partway through.

This is a pure rename. All four uses (the declaration, both sides of the `Encoding.Convert` assignment and the `GetString` call) must change together, and the new name must not clash with another local in the method. That still needs a check over the long stretch between them. The other renames in the companion files follow the same rule: names only, with the same assignments and conditions. The empty catch and the encoding logic stay as they are. A regression test should convert a sample non-UTF-8 EML and confirm the output HTML is byte-for-byte identical to the output before the rename.